The Mono printer workaround, which switches the page to points on a real printer and converts the margins and page sizes from hundredths of an inch, is copied into both print handlers, the single-chart one in clsGrafico and the per-page one in clsGraficoPagina. Keep that rule in one place so both print paths behave the same and can't drift apart. Print and preview output must not change.

In clsGraficoPagina's PrintPage handler, I see that once the margins and total width and height are worked out, a real print run (PrintController.IsPreview false) sets e.Graphics.PageUnit to Point. It then multiplies shtMargenSuperior, shtMargenInferior, shtAnchuraTotal and shtAlturaTotal by 0.72, because Mono measures and paints printer text in points whatever the PageUnit. clsGrafico's handler has the same block for its own margin and support sizes. I'll move the check into a Friend Shared function on clsGrafico. It sets PageUnit to Point and returns 0.72 when printing, or returns 1 for preview and leaves the unit alone. Each handler then multiplies its own variables by that factor. Returning a factor, rather than a helper that scales the variables itself, fits because the two handlers scale different variables with different names and types.

The preview path now does a multiply by 1 instead of skipping, so its values don't change. The fractional results still round on assignment into the existing variables. One thing a test should pin down: on a real printer, margins and sizes come out 0.72 times the preview values and the page unit is Point, while preview keeps its unit and values.